The retry helper blocks threads and misbehaves under concurrency. The Task-based ExecuteAsync overload returns void, so callers cannot await it or see its failures. Waits between retries block a thread instead of yielding. The default SQL Azure strategy can be built twice when first accessed from several threads at once.

Right now the `ExecuteAsync(Func<Task>, ...)` overload returns void and calls the synchronous `Execute` with an async lambda. The caller gets nothing back, so it can't await the work, and any exception after the first await escapes its control. The retry loop also calls `Thread.Sleep(this.retryInterval)` before every attempt after the first, which blocks a thread even though the surrounding method already uses await. I'll return a Task from the overload and forward to the Task-returning `ExecuteAsync`, then swap the sleep for `await Task.Delay`. The interval and the `retryCount > 0` condition stay as they are. Any callers that discarded the void result probably need a look to make sure they now await it.

The lazy `DefaultSqlAzureRetryStrategy` getter has a check-then-assign race, so two threads can each build and assign an instance. A lock would also work, but `Interlocked.CompareExchange` against null is enough because one extra `RetryStrategy` being constructed and thrown away is harmless. Tests should check that the returned Task completes only after the retries finish, that a fatal failure comes out through the Task, and that concurrent first accesses all get the same instance.